The player's event builder has no way to report several kinds of "end" that the course and exam flows now need. These are an interim end that carries a snapshot, an end forced by leaving the course, a chapter finishing, a chapter left early, an exam ended after its result was shown, and an exam left before its result. The backend expects all of these as ordinary "end" events, told apart by the state value. The builder also cannot label event sources that are a user-added video, a student or a teacher. Without these, such events either cannot be sent or arrive mislabelled.

Today EventBuilder.EventType stops at Action = 18. The function that maps an event type to its wire name returns "end" for End and for Homework, among others. MortonObjectType covers Unknown, ChoiceQuestion, LiveWindow and whatever comes before them, and its string mapping falls back to "unknown" for anything it does not list. When the builder assembles eventData, it fills in "state" only if the caller did not supply one. End and QuestionEnd get 1, Quit gets 0, AutoSave gets 2 and SnapShot gets 3. Every other type gets no state.

The need is that the newer flows all report to the backend as "end", and the backend reads eventData.state to know what kind of end it was. So I add six event types after Action, numbered 19 through 24, so that no existing numeric value shifts. Each one maps to "end" and gets a default state that matches its meaning. ForceEnd, ChapterEnd and EndExam are completions, so they get 1. ChapterPause and Exit mean leaving early, so they get 0, like Quit. TemporaryEnd carries a snapshot, so it gets 3, like SnapShot. A state the caller supplies still wins, because the ContainsKey check stays in front of all the defaults.

I could instead give each new type its own wire name. The code's pattern points the other way: Homework already reuses "end" as its wire name. Separate names would also break the backend contract, which recognises "end". I keep the new checks as a separate if-block after Homework rather than folding them into the earlier conditions, with a comment saying that state is what tells them apart.

On the object side, I add UserAddVideo, Student and Teacher to the end of MortonObjectType, mapped to "userAddVideo", "student" and "teacher". Appending keeps the ordinal values of existing members stable, which matters if anything serialises them. In the same round the source interface switches its SourceType and ParentType to EventBuilder.MortonObjectType, away from the older DramenixObjectType name. Anything else that still refers to that older type probably needs a look. Callers that should raise the new events, such as the chapter, exam and course-exit paths, still need to be wired up elsewhere.

A test should build each new event type without a state and check two things: the wire name is "end", and the state is 1, 0 or 3 as listed above. It should also build one with an explicit state and confirm that the default does not override it. For objects, the test should confirm that each new member serialises to its camelCase string and that the existing members and the "unknown" fallback are unchanged.